When the textbook import fails with an exception, the app only logs it and then carries on as if the import succeeded. It goes on to read the local textbook list. Users get no clear failure report. When that list is empty, the "导入教材失败" toast shows while the loading indicator stays on screen. A failed import should report as failed, and the loading overlay should always clear.

Right now the catch around the DKContext.Instance.InportBook call logs the message and the 人教 login state, then swallows the exception. The completion handler that follows probably checks its Error and finds nothing. It then calls SDKContext.Instance.GetLocalMyTextbookList as though the import worked, which hides the real failure. I want to keep the logging, since the login-state line is useful for diagnosis, and rethrow with a bare `throw;` so the stack trace survives. That way the handler sees an Error and reports the failure. Returning a flag would also work, but the comment already says the completion handler looks for an Error on that path. I still need to check that the handler hides the loading overlay on its error path.

On the success path, when Lotextbook.Count is 0, the method shows the toast and returns but never calls ShowOrHideLoading(false). The spinner then stays up. I'll hide it before the toast. A test should cover two cases. First, a throwing import should surface as an error and never read the local list. Second, an empty local list should end with the loading hidden.